The white-block game code has misspelled identifiers. The most visible is the public velocity dictionary on the game manager, `dymaicDic`, which sits next to `blockIndexDic`. Other files have the same problem: `whiteBolckList`, `objectPoolinstance`, and vague locals such as `whblObj` and `hitLine`. These names make the code harder to search and read. I want them spelled correctly and named clearly, with gameplay unchanged.

The game manager keeps two parallel dictionaries keyed by the note GameObject. `blockIndexDic` holds the pitches and `dymaicDic` holds the velocities. When a row is set up, the manager fills both from `row.pitches` and `row.velocities`, and when the row is recycled it removes the note from both. `BlockTouchControl` reads and removes from `dymaicDic` in its down and enter handlers and passes the arrays to `midiToolbox_playNode`. The typo is public, so renaming it to `dynamicDic` means updating every caller. In `BlockTouchControl` I'll also rename the local `dymaics` to `dynamics`. The rest of the project probably still needs a search for any other references. Serialization is not a concern for a Dictionary, because Unity doesn't serialize it.

At the same time I'll fix the other local misspellings. `whiteBolckList` in the game-object pool becomes `whiteBlockList`. In `WhiteBlockObjectPool`, `whblObj` and `hitLine` become `beatObj`, which matches the `BeatItem` prefab they are created from. The static `objectPoolinstance` becomes `objectPoolInstance`. Since it is public, any direct uses outside the `GetInstance` property need checking. These are pure renames, so behaviour stays identical. The check is that the project compiles, and that tapping a block still plays its pitches at the stored velocities and clears both dictionaries.